When a signature is extended or a file is fetched for signing, the stream returned by the signature subject resolver is never closed. This leaves file handles or other resources open after each request. Every stream opened for these operations should be released once the work is done.

Two places in this remote signature service call signatureSubjectResolver.OpenReadToSignFileAsync and then drop the stream without disposing it. The extend path hands the stream to doc.Load through LoadXmlDocument and moves on to editing the signature. getToSignFileAsync copies it into a MemoryStream and returns buffer.ToArray(), but only the buffer sits in a using block. Depending on what the resolver returns, probably a file or blob stream, the handle stays open until the finalizer runs. Under load that can lock files or exhaust handles.

The smallest fix is a using declaration on each stream variable. It disposes at the end of the enclosing scope and needs no extra nesting. In getToSignFileAsync the data is already copied out before scope ends, so returning the array is fine. In the extend method the stream lives until the method returns. That is longer than needed, but it is correct. If the XML fails to load or the signature editor throws, the stream is still disposed, which a test with a resolver returning a disposal-tracking stream should check on both the success and the exception paths.